Three small arithmetic slips in the item-pack code cause wrong behaviour. When the _objMod entries do not divide evenly across the _cost tiers, the tier size is not rounded up, and a tier size of zero can break the division. Switching packs never adds the new pack. An empty cost list is not treated as "no costs". All three should behave as intended.

Each of the three spots has a constant that does nothing. In the tier calculation, objMod_count is _objMod.Length divided by _cost.Length. When there is a remainder it adds 0, so the count is never rounded up. If _cost is longer than _objMod, the count stays zero and the later division of parsed.Item2 by objMod_count fails. The comment there even warns about this. When the current pack changes, GameState.AddPack(previousKey, -1) is paired with AddPack(this.currentKey, 0), so the old pack is released and the new one is never counted. In the cost check, costList.Length < 0 can never be true, so an empty cost list does not fall back to OnPlusClicked.

I am making three direct fixes. I add 1 on a remainder, which gives a ceiling division, so objMod_count is at least 1 whenever _cost and _objMod are both non-empty. I pass 1 for the new key so it mirrors the -1. I compare against 1 so an empty list counts as no costs. I am also rewriting the comment to state the new guarantee, and keeping the requirement that _cost is non-empty, because a zero-length _cost still divides by zero.

Tests should cover these cases. 12 entries over 3 tiers should give 4. 13 entries over 3 should give 5. 2 entries over 3 should give 1. Swapping packs should leave the counts balanced. An empty cost list should route to OnPlusClicked.